The race-name table on the shared base object is named with a typo, `ps_raccecode`. Anyone reading or extending the code has to reproduce the misspelling. It should be renamed to the correct spelling, and every caller should keep showing the same race names as before.

The devil list view fills each row from `po_base.ps_devil`. The race column comes from converting column 4 of the row to an integer and indexing the race-name array with it. That array is declared with a doubled "c", so this lookup, and any other, has to spell it the same wrong way. A related cleanup elsewhere renames cryptic locals such as `g_coufig` and `ks` into descriptive ones. Correcting this field name fits that cleanup. I am renaming the field itself rather than adding a correctly spelled alias, because a second name would leave two ways to reach the same table.

Only the identifier changes. The eight entries and their order stay the same, and the comments say that order must track the 8×8 `ps_racetbl`. So the index-to-name mapping is unaffected. Because this is a public field, every reference has to move together, or the build breaks. I still need to search the project for any other uses of the old spelling. A test only needs to confirm that the list still builds and shows the same race text for a given column-4 value.